The InvoicePrint7 data adapter cannot be used through its adapter interface. Its public Fill, FillPage, GetRecordCount and Filter members are ordinary class members and are not tied to the interface, so callers have to depend on the concrete class. They cannot swap in another implementation or a test double. The other data adapters in the project are being connected to their interfaces in the same way. This adapter should match them: it should compile against its interface, and every call made through the interface should reach the same existing code, with no change in behaviour.

Today the adapter exposes two Fill overloads, three FillPage overloads, GetRecordCount and a Filter property. None of them carries an Implements clause. The first Fill takes the typed InvoicePrint7DataSet and a GUID, calls Initialize, picks up the connection and fills the Client table. Its documentation says it returns 0 whatever number of rows was added. The single-argument Fill and FillPage reuse the GUID stored in fillDataParameters, parsing it back from its string form. The FillPage that takes a plain DataSet assigns it to InvoicePrint7Set and then forwards the call.

In VB, a class that declares it implements an interface has to bind each interface member explicitly with an Implements clause. Matching names and signatures alone is not enough. So the fix is to attach Implements IInvoicePrint7DataAdapter.Fill, .FillPage, .GetRecordCount and .Filter to the existing members. Because the overloads differ in their parameter lists, each one binds to the interface member with the matching signature. All three FillPage overloads can point at IInvoicePrint7DataAdapter.FillPage by name. I am keeping the members Public and Overridable rather than adding separate private explicit implementations. That way existing callers of the concrete class are unaffected, and a subclass that overrides one of them is still reached when the call goes through the interface. Writing forwarding wrappers would only duplicate the overload set.

There is a second, smaller adjustment. In the two fetch routines the code combines the command's mask with ErrorMask.Discard_Duplicate_or_NotFound. The bare name ErrorMask is probably ambiguous or resolves to the wrong thing in this context, possibly because a member or import with that name is now in scope. I will qualify it fully as Deklarit.Data.ErrorMask. This leaves the flag value unchanged and removes any dependence on how the name happens to resolve.

I am only binding members that already exist, and their bodies stay untouched. The odd cases therefore behave exactly as before. Fill(dataSet) with no stored parameters still throws ArgumentException, as its documentation says. Fill still returns 0. The Filter setter still keeps both the raw and the converted condition. One thing still needs a look: whether the interface also declares Transaction, Order or similar properties, as the general-ledger adapter's interface does. If it does, those properties here need Implements clauses too, or the class will not compile. I also need to confirm that the class declaration itself names IInvoicePrint7DataAdapter, and that the interface signatures match these exactly, including the parameter types DataSet versus InvoicePrint7DataSet and System.Guid.

Sibling adapters are getting the same treatment, among them dpAppointmentClientsDataAdapter, dpGeneralLedgerPaymentsDataAdapter and dpDietChartsDataAdapter. I should keep the pattern consistent across them. Any code that constructs this adapter may then be switched to the interface type, but that can follow separately.

A test should hold an instance as IInvoicePrint7DataAdapter and call each overload. Called with the same GUID, Fill and FillPage should fill the Client table exactly as direct calls on the class do. The untyped FillPage should accept an InvoicePrint7DataSet passed as DataSet. GetRecordCount through the interface should equal the direct result. Setting Filter through the interface should be visible when reading it back on the class. The test should also check that Fill(dataSet) before any parameters exist still raises ArgumentException through the interface.